The vampires inventory strategy condition throws whenever its count value is left blank, because the empty string is parsed as an integer. A blank value should not crash the check. It should only match a "not equal" comparison when an object is selected.

When InventoryPanel.Instance exists and has an ActiveObject, the check calls int.Parse(Values[0]) and passes the result to OperationComparator.CompareFromCondition along with the active object's count and Sign. If a designer leaves the value empty, int.Parse throws a FormatException and the whole strategy evaluation breaks. The other branches, such as the one with no active object, don't parse Values[0], so they are not affected.

I could use int.TryParse, but that would quietly treat a blank value as zero and let "equal 0" or "greater than" conditions succeed by accident. Instead I'm treating an empty value as 0 only to avoid the crash. The result is then ANDed with a guard: the value must be non-empty, or Sign must be SIGN_COMPARE.NOTEQUAL. So a blank value with NOTEQUAL matches when the active count is not zero, and every other sign returns false. Non-numeric text still throws, which I'm leaving as it is. Tests should cover a blank value with NOTEQUAL, a blank value with EQUAL, and a normal numeric value.